The client's request for reparenting a scene node is gaining an extra yes/no option. Dragging a node in the scene tab's node tree, onto another node or onto the root, must keep working and keep its plain move behaviour with the option off.

Today the scene tab's node-tree drop handler calls ProjectPane.Client.SetNodeParent with four arguments: the asset id, the dragged node id, a parent id and the index cast to ushort. The parent id is the drop target's Tag cast to ushort, or 65535 when there is no target, which means the root. The handler then returns false. Once the client method takes a fifth boolean, this call site no longer fits. I pass false because a drag-and-drop is an ordinary user move. It should not opt into the new behaviour, whatever that turns out to be. Both branches need the same value, so moving to the root and moving under a node stay consistent.

This file also imports CraftStudioCommon.ProjectData.NodeTreeComparers. I'm dropping that import, probably because nothing in the file uses it any more. Before removing it, I still need to confirm that no comparer from that namespace is referenced here.

Every other caller of SetNodeParent needs the same check. Each has to decide which value is right for it, rather than copying false blindly.

A test should drop a node onto another node and onto empty space. In both cases it should confirm the request carries the expected parent id (the target's id or 65535), the same index as before, and the option set to false.